In the scenes we fill for tests, some windows show or hide their content as a whole through one holder object: "content" on MinerInfoPanel, OfferBoughtInfoPanel and UIGameExitPanel, and "panel" on MapSelectorPanel, OffersPopupPanel and WorkshopSpeedUpProductionWindow. Today only a few hand-picked parts sit under that holder. The rest of the window's parts stay beside it, so hiding the window leaves them visible, and their paths differ from the real scene. Every part of such a window should lie under its holder. The rank text of UIRankHandler also should not start hidden.

Arrange walks a component's class and its game base classes. For each class it first looks in UnderHolders and moves each listed text under its holder with SetParent. It then looks in HiddenUntilShown and turns off each listed object. Made finds the object the scene made for a field. It returns it only if its name matches the field and it is still a direct child of the component's transform, and returns null otherwise. For UIGameExitPanel and MapSelectorPanel one field is listed by hand ("label", "handlersContainer"). MinerInfoPanel, OfferBoughtInfoPanel, OffersPopupPanel and WorkshopSpeedUpProductionWindow have nothing in UnderHolders, so their containers end up as siblings of "content" or "panel". A test looking for Canvas/MinerInfoPanel/content/minerInfoContainer can't find it, and closing the window doesn't take its parts with it.

Listing every field of these windows by hand would be long and would break each time a field is added. For a window that shows or hides its content as a whole, the rule is simply "everything except the holder goes under the holder". So I want a "*" entry in UnderHolders that expands to all fields the class itself declares, minus the holder's own name. Using the same DeclaredOnly instance flags as Made keeps the expansion to the class being walked. Base-class fields are handled when the loop reaches that class. I'll pull those flags into one constant so the two uses can't drift apart. The explicit "label" and "handlersContainer" entries become "*" too, since those windows also hide as a whole.

The expansion brings in fields that are not scene objects: numbers, strings, references to prefabs or to objects elsewhere. Made already deals with these. A value that is neither a GameObject nor a Component gives a null transform. An object that is not a direct child named after the field is skipped. So only the objects the filler itself made under the component get moved. If the holder is missing, parent is null and nothing moves.

The order of the two passes now matters. WorkshopSpeedUpProductionWindow has "progressionObject" in HiddenUntilShown and will also be swept under "panel". If reparenting runs first, Made on the hiding pass sees that the object's parent is no longer the component's transform. It returns null, and the object stays visible. So I'll swap the passes: hide first, while everything is still a direct child, then move things under holders. SetActive(false) survives the reparenting. The summary comment changes to describe the new order.

Separately, UIRankHandler's "rankText" comes out of HiddenUntilShown. It probably is not shown only on a condition, so starting it hidden is wrong. That should still be checked against how UIRankHandler drives it. It is probably the only use of the ResultScreen namespace in this file, so that using can go if nothing else needs it. Adding the new classes to UnderHolders requires their namespaces to be imported already; the compiler will tell. Linq is needed for the field-name expansion.

The tests that reach into these windows need the holder in their paths: MinerInfoPanel/content/minerInfoContainer and OfferBoughtInfoPanel/content/offerInfoContainer, in the inventory, shop and notifications tests. What they should pin down is that a window's parts are found under its holder and vanish when the holder is hidden. The notifications test already waits for MinerInfoPanel/content to go away after the claim button is clicked through the new path. For WorkshopSpeedUpProductionWindow, a test should check that progressionObject still starts hidden even though it now sits under panel.